In the catering category parameters, the required-field check cannot tell that no payment method (EZpusobPlatby) or account type (EDruhKonta) was chosen. When the selector has no item selected, that state should be recognisable as "not chosen" instead of looking like a real value. Then the check can flag the missing field.

Today EZpusobPlatby starts with VHotovosti = 0, and EDruhKonta has only Kreditni = 0 and Debetni = 1. An empty selection, which the selector probably reports as -1, has no named member in either enum. It either gets cast to an unnamed value or gets defaulted to 0, and then it reads as cash or credit. So the check for required category parameters either cannot name the empty state or misses it entirely. I plan to add an UNDEFINED = -1 member to both enums and give it a doc comment saying it means no item selected. This keeps every existing value in place, which matters because the values are probably stored or sent as integers. Renumbering, or putting "not chosen" at 0, would silently change what saved data means.

The validation code and the combo binding still need a look. They should compare against UNDEFINED and report the field as missing, and any lists built from Enum.GetValues may now need to skip UNDEFINED. A test should pin down two things. First, a selection index of -1 maps to UNDEFINED for both enums and fails the required check. Second, 0 still maps to VHotovosti and Kreditni and passes.